Several test classes in the workflow test project each carry their own copy of the same setup: build a fake web request with an in-process session, and work around Mono's habit of swapping in the web configuration system on System.Web's first use by restoring the client one. The copies have already drifted. Some read the connection string first, some use cookie session mode and others URI mode, and the comments differ. The service tests should use the one shared way of making a signed-in request, so a fix to the Mono workaround lands everywhere at once.

In this service test class, a private static WithSession() reads DbUtils.ConnectionString before touching System.Web. It grabs ConfigurationManager's private static configSystem field by reflection and builds an HttpContext with an in-process session container in UseCookies mode. It then puts the saved client config back. Finally it stores a new KDConnectionInfo holding only the connection string under "ConnectionInfo" and sets HttpContext.Current. The XPDL tests have a near-identical internal WithSession(KDConnectionInfo), and other classes repeat the context-building part inline or as a NewRequest helper. The trouble is duplication that has started to diverge, and the Mono workaround is subtle enough that it should live in exactly one place.

The shared helper belongs in TestDb, next to the other database helpers, with two pieces. NewRequest() builds the empty-session request, reading DbUtils.ConnectionString first, keeping the configSystem save and restore, and setting HttpContext.Current. WithSession(KDConnectionInfo) calls NewRequest() and puts the connection info in the session. The test classes pull them in with a using static on TestDb. I am going with the XPDL signature, which takes a KDConnectionInfo, rather than keeping this class's parameterless version. That way one helper covers both callers. Here the three tests (SV4 custom table, SV4 removed variable, SV2 create/rename/drop) will call WithSession(XpdlTests.Conn()).

Edge case: XpdlTests.Conn() probably fills in more than a bare connection string, given its optional user and user-name parameters. The service factory may then see a slightly richer session than before, so the SV tests need a run to confirm they behave the same. The early read of the connection string matters: once System.Web starts, App.config may not be readable, so NewRequest must read it before creating the HttpContext. A few former copies used HttpCookieMode.UseUri, and the shared one uses UseCookies. That should not matter for these tests, but it is worth keeping in mind. The Dispose that clears HttpContext.Current stays as it is.

Other files change the same way. The XPDL, picker, sign-in, scheduler and permission tests drop their copies and call NewRequest() or WithSession() instead. No new test is needed, since this is refactoring. The existing SV2 and SV4 tests, and the others that now use the shared helper, should still pass under Mono, which shows the configuration restore still works from its new home.